The billing/payment menu (MelvoDex's FrmV7SubMenu) has no test for its invoice-cover ("請求鑑") option frame. We want to confirm that this frame actually appears inside the menu's panel and the visible window, and that its three buttons open the fix-and-send, print-out and data-output screens. The menu tests also clear pop-ups with their own timer, which closes any modal window it finds. That makes it hard to say which screens a test expects. Each test should state which screens it expects to open, so that an unexpected dialog is not silently recorded and closed.

Right now MenuTests carries its own WithEvents Timer with a 50 ms interval. On each tick it walks Application.OpenForms. If it finds a visible MessageBoxForm, it reaches into the private "buttons" field by reflection and clicks the first button. Any other visible modal form gets its type name pushed into opened and is then closed. EachShownListButtonOpensItsPrintScreen relies on that: it clears opened, clicks each "リスト出力" button, and records the first name captured. This works, but it closes anything modal, whatever it is. It also depends on a private field name inside the Mono message box. The ToolbarTests class needs the same kind of pop-up handling, and it already uses a shared Answerer, so MenuTests should use that too.

My plan is to replace the timer with a ReadOnly Answerer and add a small helper, CloseOnOpen. It takes the type names of the screens a test expects. For each name it registers a step in answer.Steps that adds the form's type name to opened and closes it. The Reflection import and the tick handler go away. Dispose still disposes answer. This keeps the record-then-close behaviour the existing test depends on, but only for the screens we name up front. I'd rather not keep a catch-all "close any modal" rule inside the shared helper, because it would hide the exact failures the new test is meant to catch. Something still needs a look: the old tick handler clicked the first button of any message box. I need to check how Answerer treats a message box that has no registered step, so a surprise confirmation cannot hang the run.

For the list-button test, I don't want to hard-code every print screen. I'll gather every type in the FrmV7SubMenuSHI assembly whose name starts with "FrmV7PrintOut" and register those before each click. I re-register inside the loop next to opened.Clear(). That is probably needed if Answerer steps fire only once, and it does no harm if they don't. The existing Subset assertion stays as it is.

The new Fact builds FrmV7SubMenu with a clsShareInfo over the test root, V7 and USR, and shows it. It finds GroupBox8 and ctlPanel with Controls.Find, searching recursively. It converts the group's client rectangle to screen coordinates and asserts three things: the group is visible, its rectangle lies inside ctlPanel's client rectangle, and it also lies inside the form's client rectangle. The rectangle goes into the failure message so a misplaced frame shows where it ended up. A group that is visible but scrolled or pushed outside the panel would pass a simple Visible check, which is why the containment checks matter.

Next the test clicks Button12, Button13 and Button14 in that order, registering the three invoice screens before each click. It then asserts that opened equals exactly FrmV7InvoiceOptionFixSend, FrmV7PrintOutInvoiceOption and FrmV7InvoiceOptionDataOutput, in that sequence. Comparing the whole sequence checks that each button maps to its own screen. It also checks that no button opens nothing, opens a different screen, or opens two screens. The assertion sits after the Using block, so the menu is already disposed when opened is compared.